When an admin password reset request is approved, the app resets whichever account name is in the user box at that moment, unless the server sends back a name. If someone edits the box after submitting, a different account can get the new password. The approved reset should always go to the account that was submitted.

The AdminResetRequestForm submits a request and stores only the returned Id in requestId. It then polls every 10 seconds. When an approval arrives, the timer is stopped and the target account is worked out. It is result.AdminUser if the server returns one, otherwise userBox.Text.Trim() read at that moment. The existing comment even says that edits made after submitting change the account that gets reset. So the account name from the request is never kept anywhere. I'll add a requestUser field and set it to u right where requestId is set after a successful submit. The fallback then uses requestUser, not the box.

I'm keeping the server's AdminUser as the first choice. Locking or disabling the box after submit would also stop the mismatch, but the form's other paths, such as resubmitting, would then have to handle it. Keeping the value is simpler and doesn't change the UI. The comment needs rewriting to match. A test should submit for one user, change userBox, deliver an approval with an empty AdminUser, and check that the submitted account was the one reset.